The SLICE command code no longer builds against the current command and attribute definitions. AttributeTypes is now a type, not a namespace, and the SCREAMING_CASE attribute names are gone. Bring the realtime sample-rate command, and the files like it, back to building without changing what they send.

Right now this file imports RALMEDEX.DASLib.Command.SLICE.AttributeTypes as a namespace. It also brings in the Service and Common.Enums.DASFactory namespaces, and it sets ArmAndEventAttributes.ARM_ATTR_ARM_REALTIME_SAMPLERATE. That shape fails to compile, because AttributeTypes is now a type with nested members and the attribute is named in PascalCase. I could fully qualify every reference. A "using static" on AttributeTypes is simpler, since ArmAndEventAttributes then resolves unqualified, the same way the sibling SLICE files handle it. I also drop the imports this file probably no longer needs. The only other edit is renaming the attribute to RealtimeSampleRate.

The behaviour has to stay exactly as it is. When IsCommandSupported(ProtocolLimited.Commands.RealtimeSampleRate) is false, value is replaced with SAMPLE_RATE_V3 before SetValue, and the last argument stays true. Other SLICE files need the same import change, plus renames such as CONFIG_STACK_CHANNEL_TYPES to StackChannelConfigType and CommandStatus.SUCCESS to Success. A test should pin down that a recorder without support sends SAMPLE_RATE_V3 in place of the requested rate, and that a supporting recorder sends the requested value unchanged.